The reservation grid on the dashboard sorts its Check In and Check Out columns alphabetically by the displayed date text, not by date. Depending on the culture's date format, a later date can come before an earlier one, for example 1 January ahead of 31 December of the previous year. Both columns should sort in true chronological order and still show a short date.

Today both date columns in this grid are PropertyColumn<ReservationViewModel, string>, and their Property expression is x.CheckIn.ToShortDateString() or x.CheckOut.ToShortDateString(). The grid sorts by whatever that expression returns, so it compares strings. How those strings order depends on the culture's short date format, and that order often differs from chronological order. I will change the column type to DateOnly and project with DateOnly.FromDateTime. Sorting then uses the date value, and the cell should still show only the date, with no time part. I am not keeping the string and adding a separate sort key, because this keeps each column to one expression and matches the same change to the Datum column on the payment page.

The test should create two reservations whose check-ins are 31 December and 1 January of the following year. These dates would swap order if sorted as text. It should then render Home, click the Check In header, and check that the customer with the earlier date appears first. Filtering the rows to the two test customers keeps other seeded data from affecting the result.